The visitor query builder assigns its Select to a local variable only to return it on the next line. The visitor manager's by-id lookup does the same with its SelectResponse. The temporaries add noise and nothing else. I want both methods to return their result directly, with the query text, joins, columns and fetched data staying exactly as they are now.

Right now the query builder constructs a Select over galmeliocrm_visitors aliased v. It applies the column list and inner-joins galmeliocrm_employees, ellano_stages and ellano_stagestatus. It stores the result in a local called select, then returns it. In the manager, the VisitorId filter is added to the request, GetSingleAsync<Visitor> is awaited into data, and data is returned. Neither temporary is inspected or changed before it is returned, so they only make the code longer. My plan is to return the built Select expression directly and to return the awaited GetSingleAsync call directly.

I am keeping the column array and the join chain exactly as they are. I am also not touching the quirks the comment describes: purposeofvisit values outside 1 to 5 or titles other than 1 or 2 give NULL, and HostName concatenates the names with no separator. Fixing those would change output, and this cleanup should not. The trailing semicolon on its own line can stay. Because behaviour should not change, a test only needs to check that the generated SQL for the visitor select matches what it produced before and that fetching a visitor by id still returns the same record.